Scenarios can only be simulated as a single fixed menu. There is no way to see how a product's share moves when one independent variable is stepped through a range of values while the other variables keep their scenario values. Users want sensitivity tables for a scenario. Each item reports the choice-probability share of chosen categories of a dependent variable, or of a netted variable, at every step. While this is added, the simulators should all use one consistent set of variable-type names: independent, independent continuous and dependent.

This simulator builds a menu from the scenario options. It codes categorical independent values with ValueCodeMapping.ToCode, and it warns when a value is extrapolated beyond the category values. Continuous values pass through as they are. It then fills `_simModels` per dependent variable and `_nettedVarShares` per netted label. Every result stays private. The only outlet is the report grid written during SimulateAsync. A sensitivity run has to re-simulate the scenario once per variable and value and collect a single share number each time. It cannot get those numbers back out.

I want two small internal accessors that are read after SimulateAsync has run. The first takes a dependent variable index and a set of categories and returns the sum of `model.Shares[c]` over those categories. The second takes a netted variable label and returns its stored share. The sensitivity code can then hold one choice-probability simulation per variable-and-value step, reuse it for any item that shares the step, and ask each simulation directly for the figure it needs. I could scrape the figures from the report grid, but that ties the numbers to the formatting and to the precision setting. Exposing the whole dictionaries would leak mutable state. Narrow read-only getters avoid both problems.

The edge cases are about variables that were never simulated. The dependency check already leaves a dependent variable without a usable model when its condition fails, and records the reason in `_failureReason`. The existing comment in that switch says the `_simModels` indexer throws when there is no entry. So the getter uses TryGetValue and also treats a null model as missing. In both cases it returns NaN rather than throwing, because one inapplicable step should show as a gap in the table and not abort the whole analysis. An unknown netted label also gives NaN. An empty category set sums to 0. A category index outside `Shares` still throws. I accept that, because the table items should only name real categories, but it is worth keeping in mind.

The type names are the other half of the work. This file compares against `Categorical`, `Continuous` and `DependentSimulator`. Another simulator uses `Selection`, `NumericContinuous` and `Aggregate` for what are probably the same roles. I am settling on `Independent`, `IndependentContinuous` and `Dependent`. The checks affected here are the menu coding, both conditional-category checks, and the dependency switch, whose continuous case still throws "Cannot be conditional on a continuous variable." The meaning of each branch must not shift in the rename.

The same renaming has to land in the other simulators and the utility-loading code. The MbcVariableType definition itself probably needs a look too, along with any remaining members such as the dichotomous one. The new sensitivity simulator and the scenario settings that hold its tables also have to exist and be wired in.

A test should pin down that GetShare returns NaN before SimulateAsync and for a variable whose dependency failed. After a run, it should return the exact sum of the listed category shares, and the sum over all categories should come to the full share. GetNettedShare should match the reported netted share and return NaN for an unknown label. I also want a check that categorical menu values still code from 1, so that a conditional category c matches the menu code c + 1 after the rename.